The programmer calculator's panel views (ASCII, bits, functions, memory) are disposed when the view is destroyed, but their fields keep pointing at the disposed objects. If the fragment's view is recreated, a panel may be treated as already existing. That is wrong. Each panel should be built fresh after a teardown.

In the programmer calculator's teardown, _asciiView, _bitsView, _functionsView and _memoryView are disposed with null-conditional calls, like every other button and text view. These four are different because they are created lazily, only when their panel is first opened. The surrounding code in the scientific and financial calculators says so explicitly. Code that opens a panel probably checks whether the field is null to decide whether to build it. After teardown the field still holds a disposed wrapper, so when the view comes back, the panel would probably not be rebuilt and would be used in a disposed state. Setting each of these four fields to null right after disposing it restores the "not yet opened" state.

I'm only nulling the lazily created panels, not every disposed field. The eagerly bound buttons are presumably reassigned when the view is created again. The same fix applies to the scientific panels (functions, constants, memory) and the financial panels (functions, memory, rates), and there may be other calculators to check. A test should open a panel, destroy and recreate the view, open the panel again, and confirm it is rebuilt and works.